The `AggregateType` members use plural names (`Weeks`, `Months`, `Years`). Each value stands for a single period unit, so the names read awkwardly. Rename them to singular forms (`Week`, `Month`, `Year`) so the enum reads naturally wherever it is used. The date arithmetic must not change.

In this file, two methods branch on `AggregateType`. The first advances `dateBegin` by `dateItems` periods: seven days per item for weeks, `AddMonths` for months, `AddYears` for years, and whole days by default. The second steps a single `date` forward by one period in the same way. The only thing wrong is the plural member names. Each case label names a unit of aggregation, not a count, so `Week`, `Month` and `Year` describe the meaning better.

I'm renaming the enum members themselves rather than adding singular aliases. Aliases would leave two names for the same value and invite mixed usage. The rename is purely mechanical here: each case keeps its existing body, including the month-end clamping noted in the comment. The enum declaration and every other reference need the same rename. If any values are persisted or serialized by name, that storage probably needs a look as well. Existing tests for these methods should still pass unchanged apart from the member names. That confirms that weekly, monthly (including Jan 31 to end of February), yearly and default daily stepping still behave as before.